The gift time popup wraps its Pay and Cancel button click handlers in an explicit EventDelegate.Callback cast. That cast probably no longer matches what AddChildComponentMouseClick expects, or is at least needless. The handlers should keep their behaviour and compile cleanly against the helper as it now stands.

In UIGiftTime both button bindings pass an anonymous method cast to EventDelegate.Callback into body.AddChildComponentMouseClick. The Pay handler sends a design event when GameEnviroment.Instance.EnableGA is set, sets PaymentManager's CartType to "UIGift" and calls BuyGiftBag on UIStore. The Cancel handler closes the popup through LoginState. The cast pins the delegate type. If the helper's parameter is some other delegate type, or is overloaded, the cast either fails to compile or picks an unintended overload. I still need to check the helper's signature to confirm which.

I will drop the cast and let the parameterless anonymous method convert to whatever delegate the helper declares. That way this call site no longer depends on the NGUI callback type. I am not changing the helper itself, because other callers probably use it as it is. One risk is that two overloads both take a void, parameterless delegate, which would make the bare anonymous method ambiguous, so I need to check the overloads. To test, I should confirm that the window compiles, that Pay still logs the event and opens the gift bag purchase, and that Cancel still closes the popup.